When a different output image is given to the engine, the previous image keeps driving transform updates through its rendering, and it stays referenced. Replacing the image, or clearing it, should fully detach the old one, so stale images stop influencing or pinning the engine.

Today the OutputImage setter unhooks only OnImageSizeChanged from the previous image before storing the new one. The transform hook tied to that image's rendering stays active, so the old image keeps driving transforms and stays referenced after a swap. Release sets OutputImage to null first. Its comment says the render hook is removed together with stopping the engine, so that cleanup probably only happens on a full Release, not when the image is merely replaced.

I'll call DisableTransform inside the same null-guarded block that detaches SizeChanged. Every replacement, and every clear, then drops the render hook along with the size handler. Because Release already goes through OutputImage = null, it gets this for free, and I'll reword both comments to match. I still need to check whether Stop() also disables the transform and whether anything re-enables it for a new image, including when the same image is set again. A second Release stays harmless because the guard skips a null image. A test should swap images and confirm that rendering the old image no longer moves transforms.